When a pay-code or print-timesheet request fails on an expired token, the data layer refreshes the token and retries by calling the whole public method again. That retry can refresh and retry again without limit. A retry that comes back empty is also passed on without any error response. After a refresh, each request should be reissued exactly once, and a failed retry should be reported to the caller as a failed web request.

Right now, in the refresh branch, GetPayCodes and GetPrintTimesheet call themselves again, GetPayCodes<T>(pEmployeeSeq) and GetPrintTimesheet<T>(pTimesheetSeq). That reruns the full method, including its own token-expiry check and refresh logic. If the refreshed token is still rejected, the method recurses again, with no bound that I can rely on. Instead, I reissue the underlying call directly: GetDataList<T> for pay codes, with the PayCode object type, the GetPayCodes method type, the queryData already built, WebApiUri2 and the trailing 0, and GetData<T> for the timesheet, with the PrintTimesheet and GetPrintTimesheet types. That gives exactly one retry and avoids re-entering the refresh path. I should check that these arguments match what the first call in each method passes, so the retry is the same request.

A null result from the retry now produces a response built with ErrorCodes.WebRequestFailed_501 and Interfaces.ServerAccess_207. It uses SetDataResponseList for the list case and SetDataResponse for the single case, and returns early instead of passing on nothing. A test should simulate an expired token followed by a successful retry and confirm the refreshed data comes back. A second test should make the retry return null, expect the 501/207 response, and confirm that only one retry request is made.